When the bank rejects a payment at group level, a batch with exactly one child payment gets no per-child rejection status. The rejection is also never written onto the stored child status requests. Every child, single or many, should end up marked rejected, both in the response and in storage.

Right now, when isGrpSts is set and the BankStatus is Rejected, the rejection is copied into messageStatus.ChildStatuses only if ChildStatusRequests has more than one entry. A batch with a single child falls through. Its response carries no child list, even though the group-level rejection applies to that payment just as much. The child requests themselves are never touched. Only statusRequest.Status gets the new status, so the stored children probably keep whatever status they had before. I'll change the guard to Any(), matching the check the else branch already uses. With no children at all, the response still keeps no child list.

Inside that branch I'll also loop over ChildStatusRequests and set each child's Status to the rejected BankStatus. This keeps storage in line with what the response reports. Tests should cover three cases: one child gets one rejected ChildStatus and its request Status updated; several children are all rejected; no children leaves ChildStatuses unset.